In the energy glazing calculation, a door panel row that straddles the door cut loses its glass below the cut. Only the part above the cut gets checked against the panel grid. The part below the cut should count as glass, as door panels do below the cut, so glazing area and its lowest height come out right.

For door panels, the loop over vertical rows handles three cases. A row entirely at or below `doorCut` counts fully as glass (`ps * vH`) and lowers `glassZ`. Any other row is clipped so that `z0` becomes at least `doorCut`. The clipped remainder is skipped if it is under 1 high, and otherwise checked via `PanelAt` for "K" or "S". The problem is the straddling row, where `z0 < doorCut < z1`. Clipping throws away the strip from `z0` up to `doorCut`, even though the comment says door panels count as glass below the cut. So glass area comes out too low, and `glassZ` may come out too high.

Before clipping, I add `ps * (doorCut - z0)` when `doorCut > z0` and update `glassZ` to `z0`. Then the existing clip and the `PanelAt` check handle the upper part as before. If the upper part is under 1, the lower strip still counts, because it is added before that `continue`. A test should use a door whose cut falls mid-row. It should check that the glass area includes the strip below the cut, and that `glassZ` equals that row's bottom even when the panel cell above is not glass.